When I select a position that has already been calculated, click another one, and come back, the program asks whether I want to keep my changes, even though I edited nothing. Moving away from a position should ask only when I have really changed it. The false prompts are a nuisance and teach users to ignore a question that matters.

When a position is selected, the code puts a Clone of it into Model and at once takes a further Clone of that into m_orginalPositionBuffer. DataSelectedElementChanging later compares Model against this buffer. After that the code runs StartCalculation, unless the tree is creating a new position. The calculation writes its rails and load increase into Model. So Model then differs from a buffer that was taken before those results existed, and leaving the position looks like an edit.

The fix is to take the buffer snapshot after the calculation step, so it holds the calculated state. The other option would be to leave those calculated fields out of the comparison, but that needs a list of which fields count as results, and the list could go stale. When IsCreatingNewPosition is set, no calculation runs, and the snapshot is the same as before. A test should select P1, P2 and P1 again and count no prompts. Then it edits VEd and moves on to P2, and should get exactly one prompt.